The test classes each carry their own copy of the logic that walks up from the test assembly to find the plugin folder. Fixing or changing how the plugin root is located means editing every copy. I want one shared definition that every test uses.

Right now ModelCoreTests has a private FindPluginRoot. It starts from the directory of the test assembly's CodeBase and climbs parent directories until it finds one holding plugin/ProductConfig.xml. Then it returns that plugin path. ExportTests has a byte-for-byte copy, differing only in the typeof it uses for the assembly. Both feed a static PluginRoot. ModelCoreTests then derives RepoRoot from it, and ExportTests derives SamplePath from it. Duplicated copies drift. If the loop ever needs a guard for reaching the filesystem root, which it currently lacks, both would need the same fix.

I'll point PluginRoot at a single static on the Sample helper, Sample.PluginRoot, and delete both local copies. I won't pull the search into a base class, because these are xUnit collection classes and inheritance would muddle fixtures. The Sample class needs to exist with that property, probably carrying the same search. RepoRoot and SamplePath stay derived as before. A test should confirm that PluginRoot resolves to a directory containing ProductConfig.xml.